When someone opens "Edit inlet pipe" on a sizing whose inlet line already has a component, the wizard's inlet components page does not show that component in its grid of selected components. It should show one row per existing component, with the component's name, so the user can see and change what is already on the line. Please fix this and add a regression test.

The edit-inlet flow works on a copy of the sizing. It builds the default wizard data from `sizing.Copy()` and starts at `Wiz000SetInletComponentsPage`. That page's `gridSelectedPipeComponents` should then list the components already on `InletLine.PipeComponents`. My guess is that the copy, or the page's grid binding, fails to carry the existing `PipeComponentOld` entries across. That could be because the copy does not clone the components list, or because the page fills the grid only from its own selection and not from the line it is given. I still need to read `Sizing.Copy`, the inlet line's copy logic, and the page's load path to tell which. I would rather fix the source of the data than patch the grid by hand, so the outlet dialog and any later reader get the same result. The outlet counterpart is worth checking for the same gap.

The test builds a gas sizing with an AD2000A2 inlet line. It adds one `ComponentWithZeta` built from the first catalogue row and walks the wizard from the inlet components page until that page is shown. It then checks that the grid holds exactly one data row and that the row's "Name" cell equals the component's name. The single-row check also pins down that the row is not duplicated.